The update check reports the installed version as the "new version" title, so users are told about an update that shows their current version number. The update progress handler also never fires during the actual download. The prompt should show the version available on the server, and progress should update while it downloads.

Right now the check calls cd.CheckForUpdate(), which only returns a bool. When it is true, NewVersionTitle is set from cd.CurrentVersion. The comment beside it already notes that this is the installed version and not the one found on the server. To get the server's version I switch to CheckForDetailedUpdate(). It returns an UpdateCheckInfo, and I branch on info.UpdateAvailable and read info.AvailableVersion. That makes one call to the server instead of a second check just to learn the version. I keep the existing log line, which still prints CurrentVersion, since that helps in diagnosis.

In the update path, UpdateProgress is attached to CheckForUpdateProgressChanged, which is raised during an async check, not by UpdateAsync(). It should be attached to UpdateProgressChanged. Handlers are still added on every call, so repeated calls register them more than once. That is untouched here and probably needs a look. A test should check that the title equals the available version and that progress events arrive during UpdateAsync.